The sprayer controller partner setup does not compile. The mask that makes every name field of the sprayer match is rejected by the compiler, and so is the zero assignment to the boom's tip spraying offset. The project needs to build again without any change in behaviour: every mask field must still require an exact match, and the tip offset must still start at zero.

When the sprayer partner is set up, the code builds an IbsMask whose fields are all (IbsMaskType)(~0). The comment says "all must match", so each field is meant to have every bit set. ~0 is the int constant -1. If IbsMaskType is an unsigned type, which is probably the case, casting a negative constant to it is a compile-time error unless the cast is unchecked. Wrapping each cast in unchecked keeps the existing form and gives the intended all-ones value. I could write IbsMaskType.MaxValue instead, but that only works if IbsMaskType is a type that exposes MaxValue, so unchecked is the smaller change. I should still search the project for other (IbsMaskType)(~0) casts that hit the same error.

Sprayer.Boom.TipSprayingOffset is assigned 0f. The compiler rejects this, which suggests the property has an integer type that a float literal cannot convert to implicitly. Assigning plain 0 keeps the same value. A test should confirm that the controller's mask has every bit set in all seven fields and that TipSprayingOffset is zero after setup.